The body-selection panel's display logic keeps the owned-count value in a local called `num`. That name does not say what it holds, and the same value decides price visibility and the buy/use label. Rename it so the owned-body check reads clearly, with no change in behavior.

When a body is selected, the panel fills in the sprite and the health text. It then asks `CustomPlayerPref.Instance.GetSpecialBodyNum(bodyId)` and stores the answer in `num`. That value hides `priceText` when it equals 1 and shows "使用" instead of "购买". Afterwards a check against `GetCurUseBodyId()` can overwrite the label with "使用中". The logic is fine, but `num` gives the reader no hint that it is the special-body ownership count. That matters because the `== 1` / `!= 1` comparisons only make sense once you know that.

I'll rename the local to `specialBodyNum` to match the getter. The comparisons and strings stay exactly as they are. Extracting a helper like an "is owned" boolean is tempting, but it would change structure beyond a pure rename. The variable is local, so nothing outside this method refers to it. A test only needs to confirm the same label and price visibility for owned, unowned, and in-use bodies.